The insert-mode member of DataUpdateEnum is being renamed from InsertMode to Insert. Every business class that compares UpdateMode against the old name has to use the new one, or the project stops compiling. Save paths in insert mode must behave exactly as before: fetch the column layout, add a new row, then fill it.

In bLDB, UpdateMode is compared with DataUpdateEnum.InsertMode in four places. FillRs uses it to decide between rsMain.NewRow and rsMain.Rows(0), and to decide whether to add the built row to rsMain afterwards. The save routine uses it to create rsMain when it is Nothing and to call GetRecord(LDbCode, 0) so that the new row gets the data layer's column layout. The enum member is probably being renamed to Insert, so every one of these references breaks.

The fix is a plain rename of each comparison to DataUpdateEnum.Insert, with no change to the logic. The same swap is needed in many other business classes, including bMinorHead, bBGReceiveCtrl, bDPMaster and bCustomerFields. Some of them write the fully qualified Enums.EnumClass form, and one uses a quirky "= ... = True" comparison that I leave as it is. I should search the whole solution for any remaining InsertMode references, including the enum's own declaration, since those probably still need a look. A test should confirm that inserting and updating an LDB record still produces a new row and an edited Rows(0) respectively.